In LogManager, the two places that rebuild the battle log menu use vague local names. The freshly instantiated log menu is called `ext`, and the "BattleContent" object is called `splitObject`. Neither name says what the object is, so a reader has to trace the `GameObject.Find` strings to follow the code. The wanted outcome is names that match what each object actually is, with no change in behaviour. The same vague-name cleanup is happening in the neighbouring managers.

Both code paths do the same four things. They destroy any existing "BattleLogMenu(Clone)", instantiate `logMenuPrefab`, and parent it under "LogGrp" with worldPositionStays false. Then they find "BattleContent" and push its local y to 100000. The locals holding these objects are `ext` and `splitObject`, and neither name matches the object. `splitObject` is the worse one, because it hints at some splitting role when it is just the content object found by that name. I'll rename them to `logMenu` and `battleContent`, which mirror the prefab field and the lookup string. The neighbouring files get the same treatment: `num` becomes `attackType`, `prefab` becomes `tenseiHelp`, and the misspelled `SetCharaDate` and `GetTenseiStemDia` are corrected.

I considered pulling the two duplicated blocks into one shared helper. I'm keeping this a pure rename so the behaviour cannot shift. Both blocks need the identical rename so they stay in step. Each name is a local confined to its own block, so there is no collision between them, and nothing outside the two enclosing methods sees the names. Every statement stays the same apart from the identifiers: the same Find strings, the same 100000 offset, the same parenting. No test should change. A quick check that the log menu still appears under "LogGrp" and that "BattleContent" is still moved off-screen in both paths is enough.